When results are requested for a specific board number from the Bridgemate 2 communicator, the method returns every board result played in the selected rounds, ignoring the board filter. Callers asking for one board should get only that board's results; with no board number given, all results should still come back.

The method gets the selected rounds from GetRoundsAsync, filtering on section letters, table number and round number, with board mode information included. It then flattens each round's BoardModel.BoardResults into one sequence. A boardNumber parameter is in scope as a nullable value, but nothing uses it, so a caller asking for board 5 gets every board of those rounds. I could pass the board number into GetRoundsAsync, but that method selects rounds, not individual results. Filtering the flattened TwinnedBoardResult sequence on result.BoardNumber is the narrower fix and leaves round fetching unchanged.

The condition has to treat a null boardNumber as "no filter", so existing callers keep getting everything. A board number that matches nothing should give an empty list, not an error. Tests should check three cases: with a board number only matching results come back, without one the full set still comes back, and an unmatched number gives an empty list. I should also probably check whether other communicator implementations apply the board filter the same way.